After a row edit or a calculation, rows sitting inside a tab page or a list on a screen keep showing their old values. They only update once the user scrolls or switches tabs. The screen's redraw should repaint every registered row, so edited values appear at once wherever the row lives.

The main window calls each screen's ReDraw after a row edit or a calculation. ReDraw calls DBReDraw and then this.Refresh(). Under Mono, Refresh on the form seems to repaint only the form's direct children. A Row nested in a Panel or tab page is not painted, so it shows stale data. The screen already keeps its rows in rowList. The simplest fix is to call Refresh on each row there, right after the form's own Refresh. That is better than walking the whole control tree or invalidating with children, because rowList names exactly the controls that hold data. A row placed directly on the form gets painted twice, which costs little. The editor-redisplay code that follows stays as it is.

A test should build a FormMDIBase with a Row subclass that counts OnPaint calls. The row goes inside a Panel, and it is also added to RowList. The test shows the form, pumps events, resets the counter, calls ReDraw, and asserts that the row painted again.